The motor misbehaves in three ways. Target tracking meant to stop on sight never stops once a head is attached and the body faces away from +z. Jumping never reports leaving the ground. A waypoint with no navmesh path crashes path building.

The facing check compares the head's world rotation against headRotateTarget. That target is probably relative to the body, so the two only match when the body's rotation is identity. With stopTrackingTargetOnSight set, tracking then keeps going forever. I'll compare head.rotation against rotateTarget * headRotateTarget so both sides are in world space. A test should attach a head, track with stop-on-sight, move the target, and check that the body stays at about 270 degrees.

In the jump routine, isGrounded is cleared without raising Grounded, so listeners only ever hear true. I'll fire Grounded(false) first, and only if the motor was grounded, so that nothing is sent twice. The existing jump test should then expect false, then true.

When the path fails and start is not skipped, corners[0] is read on an empty array. Falling back to endPosition walks straight to the waypoint instead of throwing.